Every device test of the handbook screens (the commodity code tree, the glossary) has to start the app from a blank data folder. It then grants permission and waits for the databases to deploy, which is slow. Tests also carry static state such as the view date and loaded glossary pages over from earlier tests. We want each screen test to begin on an already-deployed app, in a fresh state of its own, and to launch it in one step, optionally with text shared from another app.

Today AppOnDevice gives the test a data folder and a way to launch, plus Do, WaitFor and Device.Phone. A screen test wanting the main list has to launch, grant, and wait up to 60 seconds for #tnvedselect_listview while the databases deploy. Repeating that in every test is wasteful. Sharing one folder between tests is not an option either: tests change the data and options, so each needs its own copy. So I deploy once per run, in a first instance that is disposed afterwards, and remember its DataFolder in a static field. Each test then gets a new instance whose data folder is a fresh temp directory, into which I copy the deployed tree file by file, creating subdirectories as I go.

Copying files does not reset static state that lives in this process. A real new process would start with Options.TnvedViewDate at today and with no glossary pages loaded. So I set the date to DateTime.Today and null out every GlossaryPages DataSet. The glossary test relies on those pages being read again in the background. A separate Start method launches with optional extra text and waits for a given screen. The tree tests should check that the date starts at today.